Inline images written with abbreviated dictionary keys such as /W, /H, /CS, /BPC or /F come out wrong or get skipped, because the image code only reads the full key names. These images should be handled like ordinary image XObjects. A related problem is that a converted inline image can keep a stale filter.

When ReadInlineImage builds the inline image dictionary, it keeps the keys exactly as they appear in the content stream. Inline images almost always use the short forms (/W, /H, /CS, /BPC, /D, /IM, /DP, /F, /I), and the downstream image code looks up the full names such as PdfNames.ColorSpace and PdfNames.Filter. As a result it finds nothing. I could teach every consumer to try both spellings, but it is simpler to normalize once at parse time. If a short key is present and the long key is absent, I move the value to the long key and clear the short one. If both are present, I leave them alone so nothing is silently overwritten.

This normalization has a side effect for the grayscale and CMYK transforms. Once /Filter and /DecodeParms are visible under their full names, those transforms write decoded bytes back while the old filter entries stay in the dictionary. They now have to null both entries. A test should parse an inline image that uses abbreviated keys and check that the full keys resolve. It should also run a filtered inline image through a conversion and check that the filter is gone from the dictionary. One more thing needs a look: values such as abbreviated filter names like /AHx and /Fl are still not expanded.